When the Job wizard asks the user to pick an existing ("old") project, the open dialog's first filter should list the 2021 project files (*.tpdx2021). That way users see those projects by default and do not have to switch filters to find them.

The wizard test takes the "_radOld" path, sets a file name on the "dlgTPDx" open dialog and clicks Next. It checks the message count and reopens the result, but it never looks at which file types the dialog offers first. A dialog filter is a pipe-separated list that alternates descriptions and patterns. So the pattern of the first entry is the second element after splitting on "|". The wanted first pattern is "*.tpdx2021". The order of filters in the dialog setup, which lives elsewhere, probably needs to change so that the 2021 entry comes first.

In the test I capture the filter in the same step that selects the old-project option, before the file name is set. That way I read the dialog as the wizard configured it. I then assert on the first pattern only, not on the full filter string. That pins down the default choice without tying the test to the description text or to the other entries.